The "employees per construction" report screen does nothing today. It shows no month or year pickers and no tree of cost centres and construction sites. Refresh fills nothing, and the report designer and its save action are empty stubs. Users should be able to pick a month and year, tick cost centres or individual sites, and refresh to get a grid of each site's employees (site number, employee number, name). They should also be able to generate the printed report and adjust and save its layout. Without this, managers cannot see who worked on which site in a given month.

Right now almost every member of this control is an empty body. The constructor does nothing, so no controls are created, because `InitializeComponent` is empty too. `Refresh`, `loadPeriods`, `loadConstructions` and the tree handlers do nothing. `GetSelected` returns true for anything, and `RemoveDuplicateRows` returns null. The designer button and `SaveCommandHandler.Save` are empty, and the handler's constructor never stores the panel it receives. The screen opens blank, and nothing on it could produce data.

I want to build the layout in `InitializeComponent` with named controls, because the UI test finds them by name: `comboBoxEditMonth`, `comboBoxEditYear`, `simpleButtonRefresh` and `simpleButtonGenerateReport`. I also need to wire the Click, GetStateImage, KeyDown, MouseDown, FocusedNodeChanged and popup Closed events. The constructor then creates the four selection lists, applies the localized captions from `Resx`, hides the tree's Id and Type columns, and fills the periods.

For the month and year combos I store `KeyValuePair<int, string>` items. That way the refresh reads the numeric month and year directly instead of parsing display text. Month names come from `Resx.Culture`, falling back to the current UI culture. Years run from two before the current year to one after, with index 2 selected, which is the current year.

The tree lists each non-deleted cost centre, with its non-deleted constructions (matched on `idCostCenter`) nested under it. Constructions with a null `idCostCenter` sit at the root, so they are not lost. Each node carries an id and a type, "cc" or "c". `getSelected` uses the type to route checked ids into `selectedCostCenter` or `selectedConstructions`, skipping ids that are already in the list.

For checking, state images and cascading to children, I would rather delegate to the shared `ReportEmployeesTree` helpers than write another copy. I still need to confirm that `Check`, `CheckChildren` and `StateImage` have the signatures I expect. `GetSelected` becomes a real test: the object is a node whose `CheckState` is Checked. While nodes are being appended I set `isAction` so that a stray MouseDown does not toggle anything mid-load. `loadConstructions` runs from `Refresh`. I need to check that the Load handler actually triggers it, otherwise the tree stays empty on first open.

The refresh button returns early if either combo has no selection, and otherwise collects the ids. Otherwise it calls `ReportEmployeesPerConstructionModel.getReportEmployeesPerConstruction` with the constructions, month, year and cost centres, and binds the result to the grid. The grid columns are `constructionNumber`, `number` and `name`. Closing the popup writes the names of the checked sites into the edit box. `RemoveDuplicateRows` keeps the first row for each value of the given column and removes the rest, rather than returning null. The designer button opens a `ReportEmployeesPerConstructionDesigner`, fed with the last result when there is one. Saving writes the layout as `.repx` under the local user app data path and marks the report Saved. For that to work, the handler has to keep the panel it is given.

The test should pin down the filtering end to end. It creates a cost centre with two sites in the same month, each with a different employee. It then checks only one site, picks month index 2 and year index 2, and refreshes. The grid must contain exactly that site's row, and the generated preview must name that employee and not the other one.